The event log opened on a saved filter in monitoring mode has no test, though operators rely on it. It should list only the existing entries that match the filter's events, controllers, user groups and start time. It should also pick up matching entries that are logged later and leave out the ones that don't match. Opening an entry should show its event id, local id and function name. Without a test, a regression in any one criterion, in live following, or in the details panel could go unnoticed. I want one end-to-end test that pins all of this down.

The fixture already has tests that drive presenters against a real database through `ScreensHost`, including one for exporting a filter's entries. Nothing exercises `EventLogEntryMasterDetailsViewPresenter` in monitoring mode on an existing filter. The filter is saved through the event log proxy service. The list is fed by an `EventLogChangesNotifier`. The details presenter fills named text edits. I want one scenario that runs through all of these pieces together rather than unit tests that each mock a layer away.

The data has to separate each criterion cleanly. I save a "Door forced" event with code 702 and a "Cleaners" group. Cleo belongs to the group and Gus does not. Then I log one entry per criterion that fails only that criterion: no event, controller 5 instead of 4, the guest instead of the cleaner, and a time 90 minutes back when the filter starts one hour back. Next to these sits a "kept" entry that matches everything. If any criterion stops filtering, its named entry shows up in the list and the failure message says which one. A small local `Log` helper writes tuples of these entries through a fresh context. It attaches the already-saved event so the context does not try to insert it again. All entries use function 103.

Following new entries needs care with timing. I poll the notifier once before the presenter opens, so the first batch counts as history and not as news. Then I stop it so no background polling races the test. After that I pump the message loop, log a second pair, poll by hand, and pump again. The second pair is "later kept" plus an entry on controller 6. The list's `EntriesOnView` should then read exactly "kept" followed by "later kept", in that order. This checks the filtering again on the live path, which probably has its own matching code separate from the initial query.

For the details, I call `ShowDetails` on the first visible entry. I find the text edits `txtEventId`, `txtLocalId` and `txtFunction` by name and compare them against the event's id, the entry's id, and "AL_ARM", which is what function 103 should display. Finding the edits by name ties the test to the designer names. I accept that because those names are what the panel is built from. At the end I close the host form so later tests don't inherit an open window.

The filter's id list fields are strings, so I pass `ToString()` of the ids and "4" for the controller. The view parameters take the filter id both as `FilterId` and as `Id`, with `UseExistingFilter` set to true, and the presenter also receives it as its constructor argument. I don't need to change any production code for this; it is purely added coverage inside the existing test class.